Callers of the `Anims.move` and `Anims.scale` coroutines always have to pass a delay and an easing mode, even when they want no delay and the usual ease-in-out. The new backgammon checker animations make many such calls. Let the common case be written briefly without changing existing behaviour.

Today `move` and `scale` take `animDelay` and `mode` as required parameters, and only `onDone` (and `curve` for `scale`) are optional. Each call then spells out `0` and an easing mode, which adds noise. I want trailing defaults of `animDelay = 0.0f` and `mode = Modes.EaseInOut`. C# requires optional parameters to come after required ones. Since `onDone` and `curve` already follow them, I can default these two in place without reordering anything. That keeps every existing positional call site compiling with the same meaning.

The other choice would be new overloads. Those would duplicate the signatures and could make calls that also pass `onDone` ambiguous, so defaults are the simpler route. I am assuming `EaseInOut` is the mode most callers pass. That needs a quick check across the other animation helpers so they stay consistent.

There is one edge case. A caller who wants `onDone` but default timing has to name it or pass the delay and mode explicitly. A test should pin that a call with only the first four arguments starts immediately and ends at `end`.